The general-purpose list type used throughout the viewer is called zQuZ. The name says nothing about what it is, so every field, local, parameter and return type that holds a list of pages, components, cells or rectangles is harder to read than it should be. That includes the shared view-controller interface's Wrap method. The type should get a clear, descriptive name that matches the project's other OZ-prefixed types, and every use should follow it. Behaviour must stay exactly the same. The aim is only to make the code easier to read and maintain.

In this class the page-component wrapper keeps its per-page component vectors in a field typed zQuZ<zWiZ>. Selection lists, tracker point arrays, rectangle arrays for moving, the parameter list for the link command, and the table-cell collection behind the PNG and HTML export menu items all use that same generic container. It also appears in signatures: the select overloads, the four shiftTo methods, SelectedTableCells, and Wrap, which implements zLiZ. The name zQuZ tells a reader nothing. Someone reading moveSelection or Wrap has to look the type up before they know they are dealing with an ordinary list. I want to rename it to OZList, which fits alongside oz.viewer types and helpers like IntMap and JavaMap.

This is a pure type rename. Every call on these objects stays as it is: size, get/@get, Add/add, GetCount, SetCount, GetAt, GetSize. The capacity-taking constructor that other code uses, as in new OZList<zSmZ>(numColumns), also stays. No control flow or condition in this file changes. The checks that an empty selection returns early remain, as does the Wrap path that disposes the old vectors when the manager or the page list is null or empty.

I considered a type alias here, or keeping zQuZ as a thin subclass. Either would let me touch fewer files, but the unclear name would live on, and the codebase would end up with two names for one thing. Doing it in one pass across all callers is cleaner. That includes the page class's systemLabels, xKSbQ and normalizeProp, the table-metrics helpers that return and take nested lists, the group lookup XL8q, and the HWP writer's constructor. Because zLiZ declares Wrap, the interface and this implementation have to change together, or the class will stop satisfying the interface. The same applies to methods whose return types the locals here rely on: XFkbq, X5Zq, XwCq, changeTo1DBook and getLeftTopArray's argument. All of them have to hand back the renamed type, or the assignments in this file won't compile.

Some edge cases need attention. A value-type argument, OZList<int>, and a nested one, OZList<OZList<zSmZ>>, have to work unchanged. I also need to check that no other type named OZList already exists in a reachable namespace, because that would cause an ambiguity error or, worse, a silent binding to the wrong type. Code that looks up the type by its string name, through reflection or serialized type names, would also break quietly. I need to search for the literal "zQuZ" as well as the identifier to rule that out.

Beyond the files I've already gone through, there are probably more callers. The list type is pervasive, so every file that mentions zQuZ needs the same treatment, along with the declaration of the type itself. The compiler is the main tool here: once the type is renamed, any leftover reference fails to build and is easy to find.

Behaviour should be identical, so tests should pin down that nothing changed at runtime rather than test anything new. The solution has to build with no leftover references. Existing tests around selection, table export, the link command and page wrapping have to pass unchanged. A quick check that Wrap still disposes the old component vectors and rebuilds them for the current pages would confirm that the interface method is still wired to this implementation.